After the description dialog (frmDes) closes, the app always shows the INI save dialog, even when the user cancelled or nothing was collected. If the description handling throws, `activated` is never reset, so event handling stays suspended. Skip saving when there is nothing to save, and always restore state.

Right now the handler builds `strList` from what the user enters in `frmDes`. It then disposes the form, sets `activated=true` to turn event handling back on, and always opens a `SaveFileDialog` for an INI file under Auto_Config. If the user cancels `frmDes`, or the text gives no entries, the save dialog still pops up and could write an empty config. Also, any exception in the long parsing block skips both `Dispose` and `activated=true`. That probably leaves the app ignoring events until it restarts.

I'll wrap the `ShowDialog` and parsing block in try/finally, with the dispose and the `activated` reset in the finally. I'll also make the save dialog open only when `strList.Count>0`. This one check covers both the cancel case and the empty-input case, so I don't need a separate result flag. A test should check that cancel produces no save prompt, that empty input produces no save prompt, and that `activated` is true again after a parse exception.